A session that uses search engines, saved in the editor and then run from the command line with /load, does not run with the search engines it was saved with. It should use its own engines and keywords, so saved search sessions can be automated.

When a session file is loaded, the control gives the session a fresh `Guid.NewGuid()` as its SessionGuid. The search-engine list lives in a per-session file keyed by that GUID through `SearchEnginesFileForSession`. So the new GUID points at a list that was never written, and the run goes out without the saved engines. Keeping the old GUID would avoid this, but then the loaded session would share and overwrite the original's engine file. A new GUID is still what I want.

So I'll add a static `WebScraperEngine.NewSessionGuid(oldGuid)` that makes a new GUID and copies the old engine file to it. The batch path in the engine makes the same fresh GUID, so it can use the helper too. I need to check that the source file always exists, since `File.Copy` throws if it doesn't.

There is a second problem in the command-line path. It calls `PerformClick` on the accept button right after filling the controls. The keywords field's Leave handler, which probably pushes keywords into settings, never fires. I'll call `edtSearchEngineKeywords_Leave` first.

A test should save a search-engine session from the editor with a local engine, run it with /load, and expect the email from the result page's link in the output.